The batch-processing window still builds its status bar and main menu from the old cc_interface controls. The rest of the tool is moving to the Norvidex controls in the calmeno library, so this window is now the part holding back that move. The window should use the calmeno menu strip and status bar instead. Its layout and settings should stay the same: same position and size, message icon shown, progress bar visible, exceptions and groups hidden, messages shown one at a time, and the message list in ascending order.

The designer code for the batch form declares two controls from cc_interface. One is MenuStrip1 as a NorvidexMenuStrip. The other is UC_NorvidexStatusBar1 as a UC_NorvidexStatusBar, which has a backing field and a wrapping property with a getter and setter. InitializeComponent creates both and then sets properties on the status bar. Two of those settings are enum values from the old type: ShowAllMessageSortOrder gets SortOrder.ChronologicalAscending and ShowMessageStyle gets MessageStyle.Panel. The window itself writes messages through MessageErrorLevel.Information and MessageErrorLevel.ERROR. Because of this, the form is tied to the old library in its field types, its constructors, its property types and its enum members.

Swapping the namespace is not enough. The new status bar is called NorvidexStatusBar, not UC_NorvidexStatusBar, and its enums use different member names. For sorting I plan to use SortOrder.Ascending. For the message style I plan to use MessageStyle.ShowSingle, which probably matches what Panel did (one message in the bar rather than a list), though I still need to check that against the control. On the code-behind side, Information becomes Info and ERROR becomes Error. I could alias the old type name with a using directive, but the old enum member names would still not exist in the new library, so that would fix only part of it. Writing the full calmeno.NorvidexControls names in the designer matches how the designer already spells out fully qualified types and keeps it readable on its own.

The type has to change in every place it appears. For the status bar that means the private field, the constructor call in InitializeComponent, and the internal virtual property wrapping the field. For the menu strip it means the constructor call and the internal virtual auto-property. If the property type changes but the field does not, or the reverse, the project will not compile, so I am changing each pair together. Every other designer setting stays as it is. Location (0, 740), size (719, 50), MessageIconSize 25, ShowExceptions, ShowGroups, ShowMessageIcon, ShowMessageStyleInContextMenu and ShowProgressBar all keep their current values. I am assuming the new control exposes these properties under the same names. If any of them is missing, the compiler will report it.

A few edge cases need a look. The property setter for UC_NorvidexStatusBar1 probably attaches event handlers. If the new control's events have different delegate signatures, those handlers must be adjusted. The about-box path also relied on the old project forms. In the code-behind I am sending Form_AboutBox through the existing info menu handler, which builds the dialog with AddNorvidexHeader. That dialog's additional-info call currently passes ECADprogram.Revit, which is the wrong label for a Windows tool, so it becomes ECADprogram.Windows.

Other changes come with this. The code-behind replaces the using for cc_interface with the calmeno.NorvidexControls namespace. The window also needs a small entry point that runs the form, plus a ProgSettings holder for the active INI name, the active variant, the Aktiv flag that suppresses tool-selection dialogs during INI_Load, and the version string the info dialog shows. The project references probably still point at cc_interface and need to point at the calmeno controls assembly. That is outside this file and still needs checking.

A test should open the form and confirm that the status bar sits at the bottom with the progress bar visible. Starting with a command line should post an Info message listing the start parameters, and an unknown switch should post an Error message. Loading an INI should report how many variants were read. With several messages, the full list should appear in ascending order. Opening the about box from the menu should show the header with version 01.11.